The test helpers that answer an InputBox with given text, walk every nested control of a form, and pump the message loop until a condition holds or a time limit runs out exist twice: once on the Cabinet fixture and once on the Tax fixture, with identical bodies. Each test file has to reach them through whichever fixture it happens to use, so the cabinet, document and portal tests are tied to a fixture class for plain UI plumbing. I want one shared copy that every test can call unqualified, so the two copies cannot drift apart.

Right now Cabinet and Tax each carry Shared versions of Typing, All and Pump. The bodies match line for line: Typing returns an Action(Of Form) that finds the first TextBox, closes the dialog if there is none, otherwise sets the text and clicks the button whose text without ampersands is "OK"; All recursively flattens a control's children; Pump calls Application.DoEvents and sleeps 20 ms until the predicate holds or the seconds elapse, defaulting to 20. Callers in this test class write Cabinet.Pump, Cabinet.All and Cabinet.Typing, while the document tests write Tax.Typing. The only reason for the qualification is where the helper happens to live.

These helpers have nothing to do with a cabinet or a tax fixture; they are about driving WinForms dialogs. There is already a Dialogs module that holds WhileShowing, which every one of these tests calls alongside Typing. I'll move the three helpers into Dialogs as module members and delete both class copies. Because Dialogs is a Module, its members are reachable unqualified wherever the module's namespace is in scope, so call sites collapse to Pump, All and Typing. I prefer this to making Tax delegate to Cabinet or the reverse: that would keep a false dependency between fixtures and still leave two names for the same thing.

In this file the edits are mechanical: Opened uses Pump with a 5-second limit, Choosing uses All to find the drop-down ComboBox and the Open/Save button, and the new-file and rename tests pass Typing(...) to Dialogs.WhileShowing. There is one trap. The password test further down already has a local named typing, which it passes straight to WhileShowing for the password dialog. VB is case-insensitive, so inside that method an unqualified Typing("Memo") would bind to that local rather than to the module function. It would probably fail to compile, or at best call the wrong thing. There I'll write Dialogs.Typing("Memo") explicitly and leave the local alone.

Beyond this file, every other caller has to change in step, or the build breaks once the class members are gone. CabinetJobTests uses Cabinet.All in Find, Cabinet.Typing for the folder-setup Add button, and Cabinet.Pump twice. PortalTests uses Cabinet.All in Press and Cabinet.Pump after the web-portal click. DocumentTests uses Tax.Typing several times. I should search the project for any remaining "Cabinet." or "Tax." references to these three names, and for other locals or members named typing, all or pump that could shadow the module functions the same way. Inside Dialogs, Typing calls All unqualified, which resolves to the module's own All.

Behaviour must stay exactly as it is. The bodies move verbatim, including the close-if-no-TextBox fallback and the default of 20 seconds for Pump. That fallback matters for the "name already there" case in NewTextWordAndExcelFiles, where a message box rather than an InputBox appears, and the test asserts that the "Belritec Document Manager" caption was seen.

No new test is needed, because the existing suites are the check. NewTextWordAndExcelFiles, RenameAndDeleteADocument, the password test, the CabinetJobTests folder and options tests, PortalTests.GoToTheWebPortal and DocumentTests should all compile and pass unchanged in their assertions. The files created, the names listed, the renamed .dat text and the password flags on Memo.DOC together show that the shared helpers drive the dialogs just as the class copies did.